When a teacher logs in for the first time, the home page marks the first-login flag as handled as soon as it renders. By the time they open the first-visit form to set their password and personal details, the flag already reads 0. The form and its script then act as if this were a normal visit. The flag should stay set until the teacher actually saves the first-visit form. Only then should later pages and logins treat them as a returning user, and their account should be recorded as validated on that date.

Right now Home's page load copies Session("Primer_Ingreso") into the hidden primeraVez field and then resets the session value to 0 whenever it is 1. That reset happens on the first render, so the flag survives exactly one page view. The first-visit page, DocentePrimeraVez, reads the same session value. Reached after Home, it sees 0, so its hidden primeraVez field is probably 0 too. Its client script presumably keys off that field to decide things such as requiring a new password ("Debe ingresar una contraseña."). The teacher gets a first-visit form that no longer behaves like one.

The cause is that the flag is cleared when it is displayed, not when the first-visit work is done. I'll drop the reset from Home and move it into DocentePrimeraVez's save path. I'll set Session("Primer_Ingreso") = 0 only inside the branch where docenteBoset.Save succeeds, right after EXP_PRIMER_INGRESO is set to False. That keeps the session in step with the database. I could instead clear it when the first-visit page renders, but that repeats the same mistake one page later. A reload, or a failed save, would then leave the teacher without the first-visit behaviour while PRIMER_INGRESO is still true. Tying it to a successful save means a failed save leaves both the session and the database saying "first time", so the user can retry. The trade-off is that Home now keeps showing primeraVez = 1 on every visit until the form is saved. That is intended, so the existing HomeTests case asserting the flag drops to 0 on the second Home visit has to go.

The account should also record FECHA_VALIDACION as today when the form is saved. I need to check whether the save path already writes it or whether I have to add that. The test cleanup then has to null FECHA_VALIDACION again along with restoring PASSWORD, SALT and PRIMER_INGRESO, or reruns will start from a dirty state.

The CuentaTests first-visit test should pin down the following. After logging in and landing on Home, fetching the first-visit page still yields primeraVez = 1. Scripts/DocentePrimeraVez.js contains the missing-password error. After SaveData succeeds, the database shows PRIMER_INGRESO false and FECHA_VALIDACION on today's date. A fresh login with the new password reports primeraVez = 0.